The native-structure converters in Module1 go by two sets of names. Most are the short, unclear gdb and gdc, and a few thin forwarders (gdc, gdf and an extra ConvertFromNative) only exist to map one name onto another. Callers and tests mix Module1.gdb with Module1.ConvertToNative for the same kind of work, so the code is hard to read and search.

Every converter should be reachable only as ConvertToNative (managed to native) or ConvertFromNative (native to managed), with the same behaviour as today. The forwarding layer should go away.

Today this partial of Module1 holds the writers and readers for the structures in NativeStructs.cs. The writers are all called gdb and take a managed value plus a pointer to a zeroed native structure. They fill it with strings and arrays taken from NativeHeap. The readers are gdc and go the other way. On top of that there is a block of one-line aliases. They route gdc for CMF_ExtensionCallInformation, CMF_LogicalTimestampInteger, CMF_ExternalRepositoryID, CMF_FolderArray and CMF_IntegerArray to ConvertFromNative, route gdf for CMF_ItemInfo to CopyExtIdInfo, and route ConvertFromNative for CMF_Int64Array to CopyInt64Array. So the same operation already answers to two names, and which name a caller uses is arbitrary.

The fix is to rename every gdb to ConvertToNative and every gdc to ConvertFromNative, and to drop the qualifying Module1 prefix on the recursive calls inside the class. The summary comment should describe the converters by their real names. I considered keeping the gdb/gdc names and only adding more aliases. That would double the surface and keep the unclear names alive. The aliases also cannot survive the rename. Once gdc(CMF_ExtensionCallInformation*) is itself called ConvertFromNative, its body would call itself or clash with the existing overload, so those forwarders have to go.

The gdf and CopyInt64Array forwarders are different. They point at methods under yet other names, CopyExtIdInfo and CopyInt64Array. Removing them means every caller of gdf, and the Int64Array reader, must still find a ConvertFromNative overload with the same signature. I need to check that those readers exist under the ConvertFromNative name in another partial, or rename them there. Otherwise the build breaks.

Overload resolution needs care, because everything now shares two names:
- The flag readers in the sibling file take uint* with different managed target types, and the ACL reader has both a plain and a ref AccessControlList form. Those differ by parameter types, so they stay distinct.
- The file-collection writer is private and takes three parameters (the source plus items and count slots), so it cannot collide with the two-parameter writers.
- Calls like target.OriginalObjID = ConvertFromNative(&source->OriginalObjID) and Files.Add(ConvertFromNative((CMF_File*)...)) depend on single-argument, value-returning overloads. I should confirm those resolve to the intended methods and not to one of the void two-argument forms.
- Null handling must stay exactly as it is. Null collections become empty arrays through AllocateArray with a count of zero, and a null ObjVer or ObjectVersionEx leaves its pointer slot empty.

The delete overload that takes the size as a uint and casts it to a pointer stays. Only its comment changes, so it no longer claims to cover "the other name of an existing converter". It now simply says the size may arrive as a number or as a pointer.

The other partials change in the same sweep. The capability-flag and ObjectDataForIX converters are renamed the same way. The accessor helpers with names like ize, iyy and jcu get descriptive names such as GetExternalRepositoryPaths and GetCount. The tests that called Module1.gdc and Module1.gdb move to the new names. The remaining callers among the further changed files probably need the same treatment, and a search for gdb, gdc and gdf across the project should come back empty.

For tests, the existing round trips are the main guard. Each capability value below 0x4000 should read and write back unchanged. Item flags should come back with bit 5 cleared, and version flags masked to 7. Reading 0x21 into ObjectTypeFlags should set CanHaveFiles and IsTranslatable and leave AllowAdding and DisallowAsGroupingLevel clear. The CallInformation read from a CMF_ExtensionCallInformation should still carry the caller activity id, UserCanSeeDeletedObjects and UnknownFileSizeSupported now that it goes straight through ConvertFromNative. A test that reads an Int64 array and an ItemInfo ext-id would catch a missing overload after the forwarders are gone.